The special-activity test covers claiming a reward but never checks what happens when the server pushes a progress update. We need coverage proving that an update arriving while the details panel is open refreshes the shown progress text, so stale progress does not slip through.

Right now the test opens GUI_SpecialActivity, claims a reward, and asserts on the alert text ("已领取活动奖励", "x50") and on the claimedFlag of details/rewards/item0. After that it removes NewActivityModule and clears NewActivityManager. Nothing in it exercises the UpdateNewActivityCmd push. That means a panel that renders progress once and then ignores later server updates would still pass.

I'll put the check just before the teardown, while the module is still registered and the panel is still open. The test host sends UpdateNewActivityCmd for activity id 1 with progress 3, keeping pickedRewards as [1] so the claimed state carries over. It then advances one frame and asserts that details shows activityProgressDesc "已登录3天". The one frame is there in case the refresh is deferred. If this fails, the update handler or the details refresh probably needs a look. The behavior I want to pin down is that the progress label follows the latest server data.